The order data provider in the backstage layer still refers to the old Lanvoza.CoreService and Lanvoza.Configuration namespaces. Those types now live under Lanvoza.SystemServices, so this file no longer lines up with the rest of the project. It needs to point at the new homes so it builds with the other providers.

OrderManagerDataProvider imports Lanvoza.CoreService and Lanvoza.Configuration. Its static Instance method takes a fully qualified Lanvoza.Configuration.Provider, and that method checks for a null provider before the cache lookup because dataProvider.Name is the cache key. The sibling Member, Sales, Promote, Product and Article providers are moving their imports and Instance signatures to Lanvoza.SystemServices and Lanvoza.SystemServices.Configuration. If this file is left on the old names, its references probably no longer resolve.

The fix is a rename only. I swap the two using directives and change the fully qualified parameter type of Instance to Lanvoza.SystemServices.Configuration.Provider. I keep the fully qualified form rather than relying on the using directive, to match the siblings and avoid any ambiguity with a Provider elsewhere. Unlike the siblings, this file has no Lanvoza.Enumerations import, so nothing else here needs touching. The null check and its ordering stay as they are. The main test is a clean build, plus a check that Instance still throws ArgumentNullException for a null provider.